For walls with a tilt angle Beta from 120 inclusive up to 150 exclusive, the interpolated Uk_Beta is wrong: it runs backwards between its two end values. The value should move smoothly from the lower-tilt coefficient to the higher-tilt one so results have no jumps at the band edges.

In the band where Beta is at least 120 and below 150, the current expression gives the following values, which I checked by plugging in the ends. At Beta = 120 it yields Ubeta_h150, and as Beta approaches 150 it yields Ubeta_h30. The endpoints are swapped. The band beyond 150 probably uses the h150 value, and the lower boundary should carry Ubeta_h30. So Uk_Beta jumps at both 120 and 150 instead of joining up.

I keep the same line-through-two-points form over a span of 30. I only swap the roles of the two coefficients, so the result is Ubeta_h30 at 120 and Ubeta_h150 at 150. The same inversion sits in several sibling preprocessing routines, for Uk_vert/Uk_inc_pplus, Uk_Beta_0/Uk_Beta_150 and Upv/Upd. I fix those the same way so the modules agree. A test should pin Beta = 120, 135 and just under 150. At 135 the result should be the average of the two coefficients. The test should also check continuity with the neighbouring bands.